Several naval combat calculations produce wrong numbers. In the two carrier air-strike paths, the defender's anti-air is built from fleet stats that are not refreshed from the defender at that point. In the strategic air strike, bad weather has no effect on the damage dealt. In surface and submarine exchanges, the defender's luck scales only the port's minimum defence, not the fleet's own surface strength. The random damage reduction helpers can also remove one hit too many when strength is fractional. Battle results should reflect the rules as intended.

In the two carrier air-attack routines, the defender's return fire is computed as resourceAA plus statsE.eAntiAir, scaled by dLuck, and fed into AAFire and then DamageFleetCVAir against the attacker. statsE is not recomputed from the defender just before that. Whatever it holds at that moment is probably stale, from before this stage's losses or from a different fleet. I will refresh it with FleetStats.EffectivenessNavalCombat(defender) right before the anti-air line in both places. That follows the pattern the surface combat branches already use.

The strategic strike gets stats from EffectivenessNavalCombat(attacker) and multiplies eTactical by weatherModifier. But every later line reads eStrategic: the minimum-of-one check against CVPlaneTotal, and tempGross = eStrategic * aLuck. So weather changes nothing in that routine. The modifier belongs on eStrategic. The floor to 1 stays after the weather scaling, so a badly hampered carrier group can still land a single hit based on its plane count. That is the intended ordering.

In both surface branches, tempLossSSA is SurfaceAndSubDamageModifier(statsE.eSurface + portMinDef * dLuck). Because of operator precedence, only the port's minimum defence gets the defender's luck, while the fleet's eSurface passes through unscaled. The attacker side multiplies its whole strength by aLuck, so the defender should be (statsE.eSurface + portMinDef) * dLuck. Adding parentheses fixes it without changing the meaning for a fleet with zero surface strength, while for other fleets the luck now applies to the fleet as well.

The two helpers near the end round strength up with a probability equal to its fractional part. They then set realDmg to (int)strength and loop while i < strength, decrementing realDmg by chance. The comparison is between an int and a float, and the fraction is never removed, so a strength like 2.4 runs three iterations against a starting realDmg of 2. The extra pass can push realDmg one lower than it should be, even below zero. Comparing against (int)strength makes the number of rolls match the number of hits. Truncating strength itself would also work, but the cast in the loop bound is the smallest change.

For tests, I would check these points. With weatherModifier below 1, strategic damage goes down. With dLuck not equal to 1 and a fleet that has surface strength, the defender's return damage scales as a whole. A fractional strength never produces more loop iterations than its integer part. Anti-air in both air routines matches the defender's current EffectivenessNavalCombat result. Because these paths are random, I would want to fix the seed of UnityEngine.Random or compare averages over many runs.